The device library's enums now use one shared naming scheme across all phone form variants. This form still refers to the old per-variant names: the fixed-key lamp kind, the off and continuous lamp patterns, the line, optional and DSS button ids, and the jog-key base id. It has to be brought in line with the shared names so that it builds against the library again. Its behaviour must not change: lamp images, custom-window labels such as "25" and "001", and the keys the jog control sends.

The lamp handler sorts events by kind today. Anything that is not kdFIXED updates m_CurLamps by number. The fixed-kind events are remembered per button in m_FixedLamps after the image is drawn. The image index is worked out from the pattern. lpOFF gives 0, and lpCONTIN gives 2 on keys above 40. The index is then doubled, and 2 more is added on keys above 40 when the stored GreenPattern is not lpOFF. The right-click handler opens the custom window only for ids from buttonLine1 to buttonDSS60. Ids below buttonLine25 are labelled LKxx. Ids from buttonLine25 up to buttonDSS1 continue the line numbering with +24. DSS ids restart at 1 with three digits.

All of this is written against names the library no longer uses in that form. The other form variants each had their own spelling for the same concepts. One used DirectSystemSelect, another BLF, another Display, and all of them mean the fixed local keys. Those are moving to LocalKey. So here kdFIXED becomes LocalKey, lpOFF becomes Off and lpCONTIN becomes On. buttonLine1 becomes LineKey1 and buttonDSS60 becomes DSSKey60. buttonLine25 becomes OptKey1, and buttonDSS1 becomes DSSKey1. The comments that name the old ids need the same update.

I am doing a straight rename and not reworking the handlers. Most of the code's arithmetic depends only on the relative order of the ids, not on their names. Subtracting LineKey1, OptKey1 or DSSKey1 and adding 1, plus the +24 for the optional keys, keeps the same labels as long as the library keeps the same layout. So a key at OptKey1 should still come out as "25", and DSSKey1 as "001". That does need a check in the shared enum. OptKey1 has to sit right after the 24th line key. LineKey1 through DSSKey60 has to be a contiguous, ordered block. Otherwise the range test and the label maths quietly go wrong.

The jog key is the delicate part. CurrentCursor is 1-based, and today value 1 maps to buttonLeft, with later values taken as the ids that follow it. In the shared enum the run starts at Enter, the centre, followed by the directions. I am basing the calculation on Enter, and the comment now says that value 1 is the centre. This only holds if the cursor control's own enum starts with the centre and lists the directions in the same order as ButtonIds after Enter. I still need to check that ordering in the control. If the orders disagree, the jog pad sends the wrong keys, and nothing fails at compile time.

Nothing else in this form should change. The image-list wrap, the m_FixedLamps bookkeeping and the green-layer addition all keep their logic. The other form variants and the timer code that reads m_FixedLamps are being moved to the same names. Any remaining references elsewhere in the project to the retired names still need a look, since further files are affected.

Tests should pin down the following:
- A LocalKey lamp event lands in m_FixedLamps and not in m_CurLamps.
- An Off event gives image index 0.
- A continuous (On) event on a key above 40 with a green layer gives 6 before wrapping.
- Right-clicking LineKey1, OptKey1 and DSSKey1 produces the labels "01", "25" and "001".
- An id just past DSSKey60 is refused.
- A jog value of 1 presses Enter, and the next values press the following ids in order.